The title menu no longer builds against the current animated-screen-element API. Its delete-disk, delete-button and profile-hide animation calls still pass looping and force-restart options that `play` and `playAndWait` no longer accept. The title screen should compile again, and deleting and hiding profiles should still animate as intended.

Today `MenuScreenTitle` calls `play(looping: false)` on `disk.animDeleting` and `animDelete` when entering `State.Delete`. It awaits `disk.animDelete.playAndWait(looping: false)` before `BtmGameSave.clearProfile` runs. `hideProfiles` calls `animShow.play(looping: true, forceRestart: _instant)` on every disk except the selected one. The animation playback methods have probably moved to a simpler signature, with looping now a property of the animation itself rather than a per-call argument. So these call sites no longer match. Related callers elsewhere are being brought in line in the same pass, such as `PlayTrack` gaining a default for `_stopIfAlreadyPlaying`.

For the one-shot delete animations I drop the argument and call `play()` or `playAndWait()`. The wait must still end, because clearing the save depends on it. So `animDelete` has to be set up as non-looping, and that needs a look. For `hideProfiles` I pass `_instant` through the new `_instant` parameter. This is not the same thing as the old `forceRestart`. I need to check that hiding with `_instant` true jumps straight to the hidden pose. I also need to check that `animShow` still behaves correctly without an explicit looping request. A test should cover deleting a profile, which must clear the save only after the animation ends, and an instant hide of the non-selected disks.